In the process map editor-descriptor metadata code, the local that holds the model cast to PropertyProcessMap is called propertyValue. That name suggests it holds the property's value, when it actually holds the property object itself, which makes the code misleading to read. Rename it so the name says what it holds, with no change in behaviour.

Inside ModifyMetadata, metadata.Model is cast to PropertyProcessMap and stored as propertyValue. That variable is then used in three ways: to call CreatePropertyControl, to read the icontent_contentlink and icontent_parentlink entries from Parent, and to look up PageFolderID on Parent. In each case it is the property object, not a value. The misleading part is the nearby code that reads .Value from the Parent entries. A reader could mistake propertyValue for one of those values. I'm renaming it to property, which matches the cast type and fits the clarity renames being made in the surrounding ProcessMap code.

This is a pure rename within one method. Every use, including the PageFolderID check and its assignment to folderId, has to switch to the new name, and no logic changes. I still need to check that no other local or field named property is in scope there. There is nothing new for a test to cover. The existing behaviour of pageId, parentPageId and folderId should simply stay the same.